The takeover popup rejects or auto-closes offers when the buyer can afford the discounted price but not the full price, because money is checked against the full price. Also, when the new owner is bankrupt the popup closes but then keeps setting itself up on the recycled object. Affordability should use the discounted price, and a bankrupt owner should close the popup cleanly for the land being taken.

Two money checks compare NewOwner.CurrentMoney against m_nPrice alone. One guards the takeover action and shows the string 14/44 toast. The other, during setup, auto-closes the popup. Both ignore m_nDcPrice, so a player whose cash covers m_nPrice - m_nDcPrice but not m_nPrice is refused. Both checks should compare against m_nPrice - m_nDcPrice so they agree with each other and with the price actually charged. I should probably confirm how the charge itself is computed elsewhere. At the boundary, money exactly equal to the discounted price must pass, since the test is a strict less-than.

In the setup path, a bankrupt _newOwner makes the method call OnClickClose() and then fall through. The rest of the setup then runs on an object that is already closing. LandToBeTaken is assigned only after this branch, so close logic may see the previous land. I'll assign LandToBeTaken = _land before calling OnClickClose() and return right after. Tests should check three things: the discounted boundary on both checks, that a bankrupt owner leaves LandToBeTaken set to the new land, and that the labels and price are not set up.